When a challenge is active and the player finishes without beating the challenge's best score, that run's score is recorded against the current regular level instead. This corrupts that level's best score and the overall total. A challenge run should only ever update the challenge's own score. A normal level run should update only that level's score.

In StatsGUI, both the retry path and the later path test two conditions. First they check whether an active challenge, meaning `currentChallenge.levelName` is not "NOLEVEL", has a lower `currentScore` than `gamescript.score`. If so, the challenge gets the score. Otherwise, the `else` branch compares against `levels[currentLevel]`. The trouble is that this `else` also runs when a challenge is active but simply was not beaten. In that case the challenge's score lands in a normal level's entry and `updateGesamtscore` counts it. I'll guard the level branch with the same "NOLEVEL" test in both places. I'm keeping the `else` structure rather than restructuring into nested ifs so the two spots stay parallel, and I'll reword the comment to match.

This relies on `currentChallenge` actually being NOLEVEL during normal play. The WinGUI retry button only sets `currentLevel`, so a stale challenge could linger there. It needs to reset `currentChallenge` to `Game.instance.NOLEVEL` too. Other entry points that set `currentChallenge` probably deserve a look as well. A test should play a challenge, score below its best, and assert the regular level's `currentScore` and `gesamtScore` are unchanged. It should also confirm that a level retried from the win screen still records its score.